In MenuMPExplainer, the left-stick handlers store the base class result in a local named `flag`. The name says nothing about what the value means, which makes the stick handling harder to read. The local should say what it holds, and behaviour must not change.

LeftStickRight and LeftStickLeft each call the matching base method and store its bool in a local called `flag`. They then move `pageIndex` with wrap-around: right wraps back to 0, left wraps to `pageGraphics.Length - 1`. Finally they return that stored bool unchanged. The value is the base menu's answer about the input, so it probably means whether the input was handled. `flag` hides that, and a reader has to go to PigMenu to learn what is being passed through.

I'm renaming the local to `handled` in both methods. This is a pure rename: the base call, the wrap-around on `pageIndex` and the return value stay exactly as they are. I'm not inlining the base call into the return statement, because the base call has to run before `pageIndex` changes. Keeping the local makes that order plain. No test is needed. Existing behaviour, including the single-graphic case where the index stays at 0, is unaffected.